The link-parsing helpers in the Bible.SmartParts.Core.Common namespace hold their working results in locals with throwaway names such as `temp` and `test`. This happens in the command-type, commentary-ID and reference-ID lookups and in the Strong's number check. When reading these methods you have to trace each assignment back to work out what the variable holds, and the three lookups look confusingly alike. Please give these locals names that say what they hold, so the methods read clearly. Behaviour, return values and the public surface must stay exactly as they are.

Each of these methods works the same way. It first checks that `linkType` matches what it expects and returns early if not. It then matches `url` against a regex such as `regExCommand`, `regExCOM` or `regExREF` and fills a local from a named group, `Command` or `Value`, before returning that local. The command lookup maps anything starting with "INTERFAITH" to `CommandClickType.INTERFAITH` and otherwise calls `Enum.Parse`. Further up, the URL classification tries `int.TryParse(url, out test)` to decide that a link is `LinkType.STRONG` with `TLA` set to "STR". In every case the local is called `temp` or `test`, which says nothing about its contents.

The fix is purely a matter of naming. I'll rename the command result to `command`, the COM result to `commentaryID`, the REF result to `referenceID`, and the parsed integer to `strongNumber`. I also looked at a heavier cleanup: pulling the near-identical COM and REF bodies into one shared helper, or returning straight out of the match branch. That would change the structure, though, and the `else` branches have their own side effect of setting `TLA` from the `Type` group. Mixing the renaming with a restructuring would make behaviour harder to check. Keeping to renames gives a change that is clearly behaviour-neutral.

Things to watch: every use of each local must be renamed, including the `return` at the end, or the method either won't compile or ends up referring to a different variable. The new names must not shadow a field or property. There is a `ReferenceID` property next to the REF method and a `StrongID` property after it. Because C# is case-sensitive, a lowercase `referenceID` local does not collide with `ReferenceID`, but I'll check there are no fields of the same lowercase names. After the TryParse, `strongNumber` is still only used as the condition, just as `test` was. The value it parses is not stored or used elsewhere in the lines I'm changing.

Nothing outside these method bodies should need to change, since locals aren't visible to callers. A test doesn't need to cover anything new. Existing coverage, if there is any, should still show that a numeric URL classifies as STRONG, that "INTERFAITH…" commands map to INTERFAITH, and that COM/REF URLs return the `Value` group, or null when the link type doesn't match.